The mod list in the display view model behaves badly in several ways. A full reload resets the status of mods that are downloading, installing, queued or being removed, so those rows drop out of their groups and the folder watcher loses track of them. Batch refresh and batch reinstall/update report failed mods as successes, so the summary counts are wrong. Closing the view leaves the countdown timer, the debounce timer and the workshop folder watcher running. The list should also stop being read off the UI thread during reload. Status, counts and cleanup should be accurate.

The reload path calls CategorizeInstalledModsAsync(Mods.ToList()) and later FilterModsForDisplay(Mods). Both read the bound Mods collection from whatever thread the async continuation happens to run on. The collection belongs to the UI, so enumerating it there can race with UI-side edits. I'll take the snapshot inside Application.Current.Dispatcher.InvokeAsync and pass that same snapshot to both categorization and filtering. Filtering the snapshot instead of the live collection also keeps the two steps consistent with each other. The DTOs are shared, so status changes still land on the displayed rows.

Inside categorization, every mod's flags are cleared and its SyncStatus is recomputed from disk and workshop data. For a row that is mid-operation, this overwrites Downloading, Installing, Queued, Unsubscribing, CleaningUp or BatchUninstallQueued with a resting status. That pulls the row out of the Queued and Downloading groups, and the folder watcher probably depends on that status to know an operation is pending. I'll skip those rows at the top of the loop, before the flags are cleared, so their flags stay as they are too. I could skip only Downloading, but the other states are equally transient and owned by whatever operation set them.

The batch counts are wrong because of an assumption in the comments. RefreshModStatusAsync catches its own errors and marks the row Unknown. UpdateModCoreAsync sets Error on its API, backup and download failure paths and returns normally. Both loops therefore count a success whenever no exception escapes. I'll check the status after each call: Unknown counts as a failure for refresh, and Error counts as a failure for update. Changing the helpers to throw or return a result would be cleaner, but it touches more callers. A mod that was already Unknown before a successful refresh would still read as Unknown afterwards. That is acceptable, because a successful refresh should set a concrete status. The "Successfully reinstalled" log now sits after the check, so it is no longer written for failed mods.

For disposal, the cleanup block already unsubscribes from the bulk service events. I'll also stop _modRefreshCountdownTimer and _workshopWatchDebounce, then turn off EnableRaisingEvents on _workshopWatcher and dispose it. All of these are null-guarded, and the existing catch covers the cleanup. Without this, timers and watcher callbacks can fire into a view model that is already dead.

Tests should check several things. A reload must leave a Downloading or Queued mod's status and flags unchanged. A refresh that ends in Unknown must increment failCount, and an update that ends in Error must increment failCount. After disposal, the watcher must no longer raise events.